In Endless mode, a pooled tile reused at a new position keeps the enemy table it had from its last placement. When the run moves into a new map group, the waves keep coming from the old group for a while instead of the new one. This is wrong. The waves should switch right away, because players meet the wrong enemies at the group boundary.

When a tile is placed, GameManager sets the new tile's mMapEnemy and records the same table on the current terrain's nextMapEnemy. In Infinite mode that nextMapEnemy value is what gets read. The new tile's own nextMapEnemy is never touched, though. A pooled tile still carries whatever it was given when some later tile followed it last time. That is stale data from the group it last served. So when the game reads from the placed tile before anything follows it, it gets the old group's table. The current test hides this by waiting up to four extra steps for nextMapEnemy to settle.

My fix is to clear the placed tile's nextMapEnemy when it is placed. Until a successor writes into it, the reader should fall back to the tile's own table. That fallback probably needs checking on the reading side of Gm.nextMapEnemy. I prefer this to patching the reader, because the stale value lives on the tile.

The test should drop the Until wait. Once the screen shows group index 3, it should assert that Gm.nextMapEnemy is the same object as CSVDataInfo.GetCurMapEnemy(1).